The shape API is being tidied up. Shape color and shape label methods carry redundant names, and labels can only be added, with no symmetric way to switch them on or off. The wanted outcome is that the UI panels keep coloring shapes and applying typed labels exactly as before, calling the renamed shape methods so that everything compiles and behaves the same.

Today this panel colors the displayed AreaShape through SetShapeColor and applies a typed label through AddShapeLabel. It does that in two places. The string keyboard callback goes through CurrentlyDisplayedObject.AsShape. The KeyboardViewModel callback casts to GuideShape and reads _shapeLabelInputField.text. The shape classes are probably moving to shorter, more general names. Color becomes SetColor. Labels become a single SetLabelActiveState(bool, string) that can both enable and disable a label. The same naming cleanup also shows up elsewhere, where the SetScalingModeActive parameter is renamed from isOn to active. These call sites then have to follow.

I could keep AddShapeLabel as a thin wrapper, but that leaves two ways to do the same thing, so I call SetLabelActiveState(true, text) directly. That keeps "add" semantics: the label is turned on and given the text. The color path still runs only when the displayed object is an AreaShape, and the button tint is still updated. The keyboard unsubscribe, the closing of the panel, the UpdateLabelButton call and the info refresh all stay as they are. Other callers of the old names across the project still need a look. A test should check that closing the keyboard makes the shape's label active with the entered text, and that picking a color changes the shape's color.